When I list invoices between two dates, invoices from the "To" date itself are left out. Choosing the same day in both pickers shows nothing for that day. The range should include every invoice issued on the chosen end day, so that daily and period lookups are complete.

LoadInvoices truncates both date pickers to midnight with .Date and passes them to Program.LoadInvoices. Invoices on the end day carry times after midnight, so they seem to fall outside the range. That points to the end bound being exclusive, or at least compared as a full timestamp. I have not checked Program.LoadInvoices, and I still need to confirm how its query compares the upper bound. The smallest fix is to pass the To date as the next midnight, dtpTo.Value.Date.AddDays(1). That covers the whole last day without depending on how times are stored. I prefer this to adding 23:59:59, which can miss fractional seconds. If the query turns out to use an inclusive upper bound, an invoice stamped exactly at the next midnight would also appear, so I should check that comparison. The comment needs updating to say the To day runs to the next midnight. The BelreTro.Logic using looks unused, so it can go.

A test should cover three cases. An invoice late on the To day must be listed. One on the following day must not be. With From equal to To, that single day's invoices must show.